When the online set-up page asks for the supported countries and languages before any have been cached, the answer comes back as Success but carries nothing from the printer. The printer is never asked, so the page gets whatever the session already holds, which may be empty. A request for a list that is not cached yet should read that list from the printer. When both requested lists are already cached, the cache should still be used.

PerformGetSupportedLocales starts with skipDeviceValidation set to false. For each of includeCountries and includeLanguages that is "true", it uses the cached list when there is one. When there is not, it sets skipDeviceValidation to true. The flag is inverted. A missing cache skips the device query that follows, the one retried up to 5 times, and the action still completes with Success. When both lists are cached, the flag stays false and the device is queried anyway. So the cache is never the thing that saves a round trip, and an empty cache is never filled.

The fix is to flip the logic. I start the flag at true and set it to false whenever a requested list has no cache. One missing list is then enough to force the query, and both cached, or neither requested, skips it. I keep the single flag and the existing query path. Splitting the query per list would be a bigger change, and the query most likely returns both lists anyway. I also update the comments and the summary to match.

A test should call the private method by reflection on a fresh session, with both parameters set to "true". It should check that the only completion is "GetSupportedLocales Success". It should also check that the session's supportedCountries and supportedLanguages now hold the printer's values, and that SupportedCountries on the view model matches the session.